After signing in, the tabs in the main window (briefcase, album, transfers and the rest) show their controls out of place on Mono. Anchored children hang past the edges of their pages or are cut off. Every control should sit inside its tab page.

Inside InitializeComponent, mainTabControl gets its Font set first, before HotTrack, ItemSize, Location and Size. On Mono, setting the font makes the tab control hand its pages their display area. At that point the control still has its default size, so the pages end up 193x95. Later the pages call ResumeLayout(false), and their anchored children work out their edge distances against that small area. When the control grows to 464x344, the children are anchored wrong and land outside the pages.

I could leave the order alone and fix the anchors by hand after InitializeComponent runs. Or I could turn off anchoring. Both are more work and break easily. The simplest fix is to set the font after Size and ItemSize, so the pages already get the right display area when the font lays them out. I'll add a comment that says why the order matters, so nobody moves it back.

A test should sign in, go through every tab page, and assert that each child's Bounds fits inside the page's ClientRectangle. The failure message should name the page and the control.